There is no end-to-end test of the administrator's booking workflow for a training event that is short on seats. The pieces are exercised separately, but nothing checks that they hand off to each other correctly: approving a request while a seat is free, putting a learner on the waiting list once the event is full, cancelling a booking, and booking another learner onto the freed seat. As a result, a regression in how seats and waiting places are counted could go unnoticed. A test is wanted that runs this whole scenario against the database and checks each learner's status after every step.

Right now the test class ends with a print-model test that checks agenda entries per schedule day. The training actions themselves, TrainingActionAdminBookingApprovals, TrainingActionAdminPutUserOnWaitlist, TrainingActionAdminCancelBooking and TrainingActionAdminBooking, are not driven against a real database here. Each one reads booking statuses and seat counts that the previous step has written. A test of one action in isolation would miss a mistake in that state, for example the waiting-list count not feeding into the "full" status.

I'm writing one scenario test on a small fixture. One event has exactly one seat and one waiting place, and three learners share an organisation unit: Ada, Carol and Dan. With numbers that small, every transition can be seen. Ada's request is approved while a seat is free, so she ends up at S30_BOOKED. Carol then sees S68_HAS_WAITLIST, and once she is placed on the waiting list Dan sees S70_FULL. After Ada is cancelled she is at S60_CANCELLED, and the admin can book Dan. At that point Dan is the only active user, and Carol stays at S27_IS_WAITING. That last check matters because booking onto the freed seat must not silently promote or drop the waiting learner.

The actions need a TrainingActionContext. Building one means converting the validation statuses from BOTraining.GetUsersForTrainingForValidation into a DataTable with TrainingActionHelper.ConvertToDataTable, and I would otherwise repeat that for three different users. So I'll add a small static helper that takes the training, mandator, admin, shared context data and user ids. The helper also sets SkipNotification, so mails are not part of what is under test.

TrainingActionAdminPutUserOnWaitlist only takes a context, and its executing user is a settable property, so I'll subclass it privately to inject the executing user. I would rather do that than change the production constructor just for a test. The other actions already accept an executing user, and I'll reuse TrainingTests.FixedExecutingUser for it. That user is given the functions the admin paths probably check: confirming pending bookings, training bookings, and cancelling participation.

A few edge cases need care. The free seat count for the approval comes from BOTraining.Select, as seatCount minus bookedUserCount. I'll also assert that this value is 1, so the test fails clearly if the fixture changes. TrainingFreeWaitlistSeats has to be refreshed on the shared context data just before the waiting-list step, because the action probably uses it to decide whether a place is left. For every action I'll assert Success and pass in its Error text, so a failure says why. To check the waiting list directly, I'll compare the ids from BOTraining.GetUsersOnWaitlist against Carol alone.

No production code needs to change. The test file only needs using directives for Veldabex.BizObjects.TrainingActions and its Actions namespace. The test also relies on existing fixture helpers: NewMandator, NewUser, SaveTitleAndEvent with its seats and maxWaitList arguments, and Sql for inserting the organisation unit and its memberships. I should check that SaveTitleAndEvent really does accept maxWaitList before relying on it.